The lookup feature's results cache goes stale and is not safe under concurrency. When the resource provider or configuration changes, previously cached lookup results and input-argument info survive and can be returned wrongly. Concurrent lookups also read and write the cache unsynchronized. Reconfiguration should invalidate cached state, and parallel access should be safe.

Today the Provider setter stores the new value in m_provider and calls Configure, but m_lookupTable stays as it was, so the old table can still be used. Configure already nulls m_ipsHelpers and m_opsHelpers so they get rebuilt, but m_inputArgInfos and m_resultsCache are left alone. Cached results, misses included, keyed by ParameterSettingGroup can then outlive a change of provider. I will clear the lookup table in the setter and null the other two fields next to the helpers, so they are probably rebuilt lazily, for example through GetResultsCache.

The cache is read with TryGetValue and written with rc[key] = ops, with no synchronization. I will lock on rc around each access and keep PerformLookup outside the lock, so a slow lookup does not stall other threads. Two threads may both miss and both run the lookup. The second write simply overwrites the first with a result that should be the same, which is an acceptable trade-off. Tests should check that changing the provider drops cached results, and that concurrent lookups leave the dictionary consistent.